The Rework 2.Kalite menu test repeats by hand the logic for clicking a menu button and capturing the newly opened screen. That logic already exists as a private helper in another test class. It should be shared so that every menu-opening test behaves the same way.

Right now this test does three things itself. It snapshots the open frmUretim forms. It calls TestYardimcilari.Calistir to click the "Rework 2.Kalite" button in panel1 and asserts that the returned list is empty. Then it takes the single new form. Another test class has a private static MenudenAc that does the same job. It also passes through an optional cevapla dialog responder and calls Application.DoEvents afterwards, which this copy skips. The duplication exists because that helper is private to its class.

I'm moving MenudenAc into TestYardimcilari as a public static method. That class already holds Calistir, Alan and Cagir, so the helper needs no prefix there. It does need the usings for LogoUretim.Module (for frmAnaMenu) and Xunit. This test then calls MenudenAc<frmUretim>(menu, "Rework 2.Kalite"). Copying the helper into this class instead would just create another duplicate. The extra DoEvents should be harmless, but I should check that the isemriTipi, evrakTipi and rework assertions still pass once pending messages have been processed.